The generated bean unmarshal code is full of casts that do nothing, such as (int)s.unmarshalInt(tt) and (long)s.unmarshalLong(tt). They add noise and hide where a real type conversion happens. I want them gone from the beans, with the behaviour left exactly as it is.

In this bean, unmarshal assigns territoryId, rid and pIndex by calling s.unmarshalInt or s.unmarshalLong and casting the result to the field's own type. The elements of oldRids are added through a (long) cast on unmarshalLongKV. Assuming these readers already return int and long, the casts change nothing at runtime. The same pattern shows up across the sibling beans, along with (IBean) casts on marshal, a (String) cast on unmarshalString and bean-type casts on unmarshalBeanKV. So the plan is to strip the casts everywhere and not just in this one file.

The case I have to check is whether each method's declared return type really matches its field. If unmarshalLong returned something wider, or unmarshalBeanKV were not generic, dropping the cast would stop the code compiling or would narrow a value silently. I still need to confirm those signatures on OctetsStream. The comment next to oldRids about both sides agreeing on a long element type still holds. A round-trip marshal/unmarshal test on a few beans should show the decoded values are the same as before.